In the guide, opening a programme that has already ended starts archive playback whenever the channel has any archive at all. That happens even when the programme is older than the archive keeps. Such programmes should do nothing, just like past programmes on channels without an archive, instead of trying to play a recording that no longer exists.

Right now the open handler sorts programmes three ways. A future programme toggles its reminder. A programme whose Stop is at or before now calls PlayArchive if c.ArchiveDays > 0. Anything else plays live. The past branch only checks that an archive exists, not how far back it goes. The guide itself reaches back to the longest archive of all channels, clamped to between 1 and 7 days, so a channel with a shorter archive still shows programmes it can no longer serve. Opening one of those starts a request that is bound to fail.

The fix is to also require p.Start >= now.AddDays(-c.ArchiveDays) in the past branch. I compare against Start, not Stop, so that a programme only partly inside the window is refused and no half-gone recording is offered. I use `now` rather than today's date, so the window rolls with the clock. I also update the comment to match. A test should pin the boundaries: a programme starting exactly ArchiveDays ago plays, one starting a minute earlier does nothing, and ArchiveDays of 0 still does nothing.